When a character's greeting clip ("Welcome" in the title scene, "Great" elsewhere) is shorter than the wait before the mood changes, the greeting plays again as soon as it ends. Each replay also starts another mood change. The greeting should play once per character, and only one mood change should follow it, whatever the clip's length.

Right now the greeting branch checks only that EmoState is "Welcome" (or "Great" outside the title scene) and that the AudioSource has no clip or is not playing. When both hold, it assigns and plays the greeting, sets stopTalkingScript, and starts ChangeMood. This check probably runs every frame. If the clip ends while the mood is still "Welcome", the source is idle again, so the greeting restarts and a second ChangeMood coroutine begins. The coroutines stack, and the voice keeps looping. stopTalkingScript is set here but evidently doesn't guard this branch, and I'd rather not change what it means for the rest of the talking logic.

I'll add a private hasGreeted field, require it to be false in both the Welcome and Great conditions, and set it right after ChangeMood is started. One field covers both branches because an instance is in one scene kind or the other. The field is never reset, so the greeting is once per component instance; a reloaded scene probably gets a fresh component, but that still needs a look. The idle check stays, so the greeting still never cuts off a playing clip. The test should use a greeting of about 1.2 seconds and run for 3.9. It should check that EmoState is still "Welcome" and that the voice is no longer playing, which shows the greeting didn't restart.